The light puzzle's button handlers and the random scramble are cluttered. Each of the nine handlers, light00 through light08, declares a throwaway local for every cell index it toggles and then passes those locals one by one to lightSwitch, and pickRandLights does the same with its random index. This makes the 3×3 neighbour pattern hard to read and check at a glance, and invites copy-paste slips. The goal is to tidy this in both the main puzzle and its backup script without changing gameplay: the same cells toggle for each press, and the scramble and move counting work as before.

Today each public handler, such as light04, checks that won is false. It then declares locals like num1 through num5 holding fixed indices, calls lightSwitch once per local, calls moveAdd, and starts checkWin with 0.5f. The locals are never reused or changed. They only add a name between a constant and the single call that uses it. pickRandLights has the same pattern: it stores Random.Range(0,8) in ran and passes ran to lightSwitch on the next line. The backup class lightPuzzle_bak repeats all of this with names like num00 and num04, plus blank lines between the declarations and the calls.

The real content of each handler is which cells it touches. Cell n toggles itself and its orthogonal neighbours on a 3×3 grid indexed 0 to 8. Corners touch three cells, edges four, and the centre five. With the locals in the way, a reader has to match each name back to its value to see that pattern. That is where a wrong neighbour could hide. Passing the literals straight to lightSwitch puts the pattern in one short column per handler, which is easy to check against the grid.

I thought about going further and folding the nine handlers into one method that takes an index and computes its neighbours, or into a table. The handler names are public and are probably wired to UI buttons by name in the scene, so renaming or merging them would mean rewiring those bindings, which still needs a look. That is a bigger change than this cleanup calls for. Keeping the nine methods and inlining the values leaves every public signature as it is. I also keep each handler's call order the same, self first and then neighbours. The backup script's comments say a toggle is a plain flip, so order should not matter, but keeping it avoids any doubt.

For pickRandLights, inlining Random.Range(0,8) into the lightSwitch call keeps one random draw per loop pass, so the number of draws is unchanged. The maxNum range of 3 to 8 and the reset of moveNum to 0 after the loop stay as they are, so scramble toggles still never count as player moves. In the backup script, the comments next to the random loop and above the StartCoroutine call should stay next to the code they describe, even though the temporary they sat beside is gone.

lightPuzzle_bak has to get the same treatment so the two classes don't drift apart. Its handlers also call moveTextUpdate after moveAdd, and that call stays where it is. Only the index locals go. I'll check that every handler in both files keeps its won guard, its moveAdd, and its StartCoroutine("checkWin", 0.5f), so the only change is how the indices are passed.

Since behaviour should not change, a test should pin down the toggle set for each handler. Starting from a known board, pressing each lightNN should flip exactly the expected cells, for example light00 flips 0, 1 and 3, and light04 flips 1, 3, 4, 5 and 7. Each press should raise the move count by one, and nothing should change while won is true. For the scramble, a test should confirm moveNum is 0 afterwards.